When live acquisition stops while the White Balance tab is the one shown, that tab is removed, but the tab that takes its place does not draw its page. The page area should show the newly selected tab's contents so the user is not left looking at a blank page.

In the form code, stopping acquisition, or switching to a camera that has no white balance, calls tabControl1.TabPages.Remove(WhiteBalanceTabPage). When that page was the selected one, the TabControl moves the selection to another tab, but that tab's page probably stays hidden. I see two ways to fix it. I could reselect a fixed tab, or I could call SelectedTab.Show() right after each Remove. Calling Show() keeps whatever tab the control picked for itself and fixes only the drawing, so that is my choice. I need it at both removal sites. I should also check whether SelectedTab can be Nothing once the page is gone. With the other pages still there, it should not be.

The existing test only covers the tab coming back. I will rename it and extend it. After restarting live, it checks that lutTab is still selected and visible. Next, it selects WhiteBalanceTabPage and clicks StopAcquisitionToolStripButton_Click. Finally, it asserts that lutTab is selected again and that lutTab.Visible is true.